Several members of the player movement class, and a few related ones elsewhere, have names that misdescribe what they do. The method that merely records which interactable the player is standing near is named as if it searched for the nearest one. The dash cooldown property reads like an action. The aura fields hold the bonus amounts, but their names suggest earlier values. Rename these so callers and tests read correctly, with no change in behaviour.

Right now CheckNearestInteractable does nothing but assign nearbyInteractable from its argument, and Chest calls it with the chest object on enter and with null on exit. Nothing is checked or compared, so SetNearbyInteractable is the honest name. ChangeDashCooldown is a get/set property over currentDashCooldown, and calling it "Change…" makes HeroDagger's line `-= 0.3f * StackAmount` read oddly. CurrentDashCooldown matches the backing field. In the aura toggle, tempDamageBefore and tempFireRateBefore actually store 40% of AttackDamage and 25% of FireRate. Those amounts are added when the aura turns on and subtracted when it turns off, so they are bonuses, not "before" values, and auraDamageBonus and auraFireRateBonus say that. The same cleanup fits Entity: HasOvershield is a setter, so it becomes SetOvershield, and the local temp in the method that instantiates the overshield becomes shieldObject.

This is a pure rename. I'm not touching the aura arithmetic or the Defense ±10, and the property setter body stays as it is. Every caller has to follow. That means Chest's two calls, HeroDagger's decrement, and the ItemJobs Hero Dagger test that reads the property before and after a kill. I still need to search for other uses of these names, for example other interactables or callers of HasOvershield, because C# will fail to compile on any I miss. The existing Hero Dagger test already pins the 0.3 × stack reduction under the old property name, and it should keep passing unchanged in what it asserts.